When Studio is started with a definition file argument that cannot be loaded, the exception escapes Main and the app dies without a usable message. Exceptions thrown later on the UI thread also end in the default crash dialog. Both cases should show a plain error message and leave Studio usable.

Main calls main.OpenDefinition(args[0]) directly before Application.Run. If flow.Load throws, for example on a missing or malformed file, nothing catches it, so the process ends before any window appears. Exceptions raised later inside event handlers go to WinForms' default unhandled-exception dialog, which is noisy and lets the user continue in an unclear state. I want one small helper that shows ex.Message in a MessageBox, captioned with Config.AppName and using the error icon. I hook Application.ThreadException to it before the main form is created. For the startup path I wrap OpenDefinition in a try/catch, report the error, and fall back to main.NewDefinition() so the user gets a blank definition instead of a half-set flow.

The catch has to sit at the call site, not only in the ThreadException handler, because ThreadException fires only once the message loop is running. The fallback depends on NewDefinition setting up a complete, usable flow on its own, and it does. It also clears Config.LoadedDefinition, so a failed open does not leave the app treated as holding a loaded definition. A test should check that a bad path gives one message, and then a fresh definition with text-file adapters.